The "Game Over!" screen dims the display with a semi-transparent overlay sized to a fixed 1280x720. At any other resolution the overlay leaves parts of the screen undimmed or runs past the edges. It should cover exactly the actual screen, whatever its size.

The game-over draw routine measures "Game Over!" with Font_Kristen_16 and calls LineBatch.SpriteBatchEx.DrawBorder with a rectangle hardcoded to 0,0,1280,720 and a 0.7-alpha black colour. Then it draws the text centred horizontally using Parent.m_screenSize.X. So the text already follows the real screen width, but the dimming rectangle does not. That mismatch is the bug: on a larger window the overlay stops short, and on a smaller one it extends past the edges.

The fix is to build the rectangle from Parent.m_screenSize, casting X and Y to int, so the overlay and the text use the same source for screen size. I'll also drop the resolution from the comment. m_windowSize would be the wrong source, because it describes the viewport, not the full screen. A test, or a manual check, should run at a non-1280x720 size and confirm the overlay fills the whole screen. It still needs a check that m_screenSize is kept up to date when the window is resized.